The static wrappers on the X86 class (loadu_ps, setzero_ps, loadu_si16, loadu_si64) each pass the null instance to il2cpp_runtime_invoke as the cast (IntPtr)0. It works, but it is an odd way to say "no object". A reader has to stop and work out that it means a null pointer. The meaning should be obvious at a glance and written the same way as the usual .NET idiom for a null native pointer. The methods must keep doing exactly what they do now, with no change in behaviour.

Each of these static wrappers calls IL2CPP.il2cpp_runtime_invoke. It passes a method info pointer, the instance argument, an argument array and an out exception. Because the methods are static there is no receiver, so the instance slot gets (IntPtr)0. loadu_ps, loadu_si16 and loadu_si64 first stackalloc a single IntPtr slot for their one pointer argument. setzero_ps takes no arguments and passes null for the array. After the call, each raises any native exception through Il2CppException.RaiseExceptionIfNecessary and then unboxes the result as a v128.

There is no functional problem. The issue is readability. (IntPtr)0 is a cast from an integer literal, and a reader has to think for a moment to see that it means "null object" and not a real value. IntPtr.Zero is the standard read-only field for exactly this and shows the intent directly. It yields the same zero value, so the native call receives the same thing and nothing observable changes.

I consider a wider cleanup, such as a shared helper for the invoke, raise, unbox pattern, which the repetition here suggests. I hold off. That would change how the wrappers are structured rather than just how one argument is written, and the goal is a pure readability fix. The null argument array in setzero_ps stays as it is: it is a void** and null is already the natural spelling there. The (IntPtr) casts that store the pointer arguments into the args slot are real conversions of ptr and mem_addr, not null literals, so they also stay. Other wrappers elsewhere in the project probably use the same (IntPtr)0 spelling. They are worth a look for consistency, but I am only touching these four call sites.

No new behaviour needs testing. The existing check is enough: calling setzero_ps and one of the load wrappers against a running IL2CPP domain still returns the expected v128, and a native exception still surfaces as before. If there is a compile-only check, it confirms that IntPtr.Zero binds to the same il2cpp_runtime_invoke overload as the cast did.